The merge flow, where one pet eats two others to level up, has no test coverage. A regression there could lose pets, skip the level gain or skip the coin charge, and nobody would notice. A tap-driven test of the full flow is needed.

The existing tests in PetTapsTests each build a TapSession with seeded server state, play a sequence of UI taps and assert on s.Me before calling Agree(s) to check that client and server match. There is no such case for merging. I seed two extra starting pets through server.StartPets, each given as { 5, 1 }, which I read as a type and a level. That gives the head pet plus two foods. The tap path opens PART2 and then MERGE, selects cell 0 in TALVENOPetBoxController as the head through the operating view's add-preference button, adds cells 3 and 4 as food, confirms the box and presses OK in TALVENOMergeController.

The assertions should pin down three things. First, the pet count ends at 3. I assume the player begins with some default pets, and the count drops by the two eaten. Second, some pet now has a Level above 1. Third, Coin goes down, so the merge is charged. Agree(s) then confirms that the server state matches the client. The cell indices 3 and 4 depend on the box ordering, which probably puts the seeded pets after the default ones. That needs a check against the box layout.